The OpcUaDevice model configuration writes string column sizes as bare numbers: 2000 for the client certificate and private key file paths, 255 for username and password. The attributes and constants on those properties declare the same limits, so the two places can drift apart without notice. The builder should read its sizes from the single named limit on each property, in line with the other device and reader models.

Right now the OpcUaDevice entity configuration calls Size(2000) for ClientCertificateFilePath and ClientPrivateKeyFilePath, and Size(255) for Password and Username. The property declarations probably carry a matching size attribute or constant. If someone widens one of those limits and forgets the builder, the mapped column and the declared limit disagree. The other readers and devices are getting the same treatment, and the HttpReader comment says the two places must be kept in step. So I point each Size call at a per-property constant: ClientCertificateFilePathPropertySize, ClientPrivateKeyFilePathPropertySize, PasswordPropertySize and UsernamePropertySize.

Those constants have to exist on the class with exactly the current values, 2000 and 255, so the schema stays the same. I still need to check where each property's size attribute lives and make it read the same constant. I considered one shared 255 constant, but per-property names keep each limit independent and match the naming used elsewhere. The other builder settings stay as they are. A test should confirm that the size in the built model for each of these four members equals its constant, and that the constants still hold 2000 and 255.